The spiral tile transition runs much longer than its configured duration when there are many tiles or the duration is short. Each tile waits at least one frame, so a large grid takes as many frames as there are tiles. Both the cover and the reveal direction should finish in about the set duration at any frame rate, placing or removing several tiles in one frame when needed.

Right now both coroutines divide `duration` by `cells.Count` to get `waitPerTile` and yield `new WaitForSeconds(waitPerTile)` after each tile is placed or destroyed. WaitForSeconds never resumes inside the same frame, and it rounds each wait up to a frame boundary. When `waitPerTile` is shorter than a frame, the whole transition takes roughly one frame per tile. The overshoot on each wait is also thrown away, so even longer per-tile waits drift past the target. I could clamp the tile count or raise the tile size, but that changes how it looks. What I want is to keep the timing honest.

So I'll keep a running `owed` time. After each tile I add `waitPerTile`, then yield single frames and subtract `Time.deltaTime` until the debt is paid. If a frame overpays, `owed` goes negative, and the next tiles run with no yield in the same frame until the balance is positive again. Time.deltaTime is scaled time, as WaitForSeconds uses, so time-scale behaviour should stay close to what it is now. With an empty grid the loop never runs, so the division by zero still does nothing harmful. The reverse path needs the same treatment. A test should check that a large grid with a short duration finishes in about `duration` in both directions, not in `cells.Count` frames.